In Waypoints_Controller, the nearest-waypoint search keeps each candidate's squared distance in a private field with the single-letter name `w`. Anyone reading the loops that find the closest waypoint transform or index must work out what `w` holds. The field should get a clear name that says it is a squared distance, and behaviour must stay exactly the same.

There are two loops over `wp`: one returns the closest Transform, the other returns its index. Each one computes `diff` as the waypoint position minus `aPos`, stores `diff.sqrMagnitude` in the class field `w`, and compares that against the local `shortestDist_sqr`. The name `w` says nothing about what the value is. The local is already named with a `_sqr` suffix, so I'll rename the field to `dist_sqr` to match and make the comparison read plainly. I'll keep it as a field rather than turning it into a local. That keeps the change a pure rename with no chance of altering allocation or semantics, and it stays consistent with `diff` and `bestTrans`, which are also fields.

The field is private, so outside code can't reference it. I still need to search the rest of this class for any other use of `w`, since every reference has to change in one pass. The strict less-than comparison stays as it is, so when two waypoints tie, the first one found still wins. A test should confirm that both lookup methods return the same transform and index as before for a fixed set of waypoints, including a case with an exact tie.